When a RateTax is saved across database groups, group 0 still ends up with an update queued even when it has no row for that primary key. Also, the linked rows that get saved do not carry the client. Group 0 should be skipped when its row is missing, and every linked row should keep the IdClient.

In the per-group loop, when item.LoadByPrimaryKey(this.IdRateTax) fails and db is not 0, I replace item with a clone. I force the group, turn off auto-increment on IdRateTax and mark the row Added. For group 0 nothing happens, yet execution still falls through to the code after the if, which sets lookForOtherTablesToSave and goes on to queue the item as though it were valid. The comment even says the loaded copy is "kept as it is". The fix is an else branch with continue, so group 0 is simply skipped when its row is absent. I prefer that over creating the row there, because group 0 is deliberately not created.

In the later save loop, the clones skip IdClient, so saved linked rows can lose the client. I'll assign item.IdClient = this.IdClient just before item.Save(). That covers both cloned and loaded rows. A test should check two things: a missing group-0 row results in no save for group 0, and every saved linked row has the parent's IdClient.